The app is meant to run under Mono, but two things misbehave there. Pressing Enter in the command box can send the command twice. Stopping file logging opens the log before it is closed, so the viewer may get an incomplete or locked file. Both should work properly on every platform.

Today the form's KeyPress handler checks whether m_SendCombo has focus and, on a carriage return, calls btn_send.PerformClick(), but it never marks the event handled. With KeyPreview on, Mono appears to pass the same Enter on again, so a second send can fire. Setting e.Handled = true before the send is triggered stops that. I am extending the existing comment so the reason stays visible. I am keeping the approach and not moving the logic into a combo-level handler.

On the logging checkbox, Process.Start(filename) runs while m_StreamWriter is still open. Buffered text may not be flushed yet, and the open handle may lock the file for the viewer. I am moving the launch to after Close, Dispose and setting the writer to null. The filename is still read from the caption first, before the caption is reset. Tests should check that one Enter sends exactly once and that the opened log holds all the lines written.